Embedding a GIF frame as an image writes pixel data that does not come from the frame's bitmap, so the resulting image content is wrong. The frame's real pixels should be read in a fixed 4-byte-per-pixel layout and written out as RGB.

Right now the code builds a Bitmap from cake and calls LockBits in ReadWrite mode with the bitmap's own PixelFormat, but it throws away the returned BitmapData and never unlocks. The loop that follows steps through temp in strides of 4 and writes temp[idx + 2] as red, so it assumes 32-bit BGRA bytes. Nothing ever fills temp from the locked bits, and a GIF's native format is usually indexed, so even a copy in that format would not match the 4-byte loop. I'll lock ReadOnly and ask for Format32bppArgb so GDI+ converts the palette to BGRA for me. Then I'll size temp as Stride times Height, copy from Scan0 with Marshal.Copy, and unlock right away.

Stride for 32bpp should equal Width times 4, so the buffer has no row padding that would throw off the loop. That is worth asserting in a test. The test should decode a small known GIF and check the written RGB bytes. Whatever assigned temp before this probably needs a look, since it is now overwritten here.